The Part014 test classes each reset the dog-tax globals with their own copy of the same three lines, and the copies have already drifted apart. This leaves the tests exposed to state left behind by other tests. They should all start from one identical dog-tax baseline that is kept in a single place.

Today the Part014Neznamy constructor clears SQL_BYORDER, UnicavoFilter and pFokusMenoDBFPrem. It sets G_FORMAT_BEZ_ROK, G_FORMAT, G_INDKS, the KS conditions, G_DBUHRADY and G_Okruh inline, and the Doklady, Pairing and main Part014 tests repeat that block. The copies differ. The main Part014Tests and the Pairing tests never clear pFokusMenoDBFPrem, so a stale value from an earlier test could leak into them. I'll move the whole block into one internal static method on Part014Tests and call it from every constructor. It takes the fullest variant, the one that also clears pFokusMenoDBFPrem.

Pairing also sets G_Trigger = false, and only Pairing needs that, so it stays as an extra statement after the shared call rather than going into the shared setup. Everything else in these constructors stays in place around the shared setup: G_RODCIS is set before it, and the TextBox and DialogWindow hooks come after. That includes Neznamy's own dialog hook, which types the payer's VS 41701 and presses Návrat once "neexistuje" shows up. The existing Part014 tests should pass unchanged, and their results should no longer depend on the order the tests run in.